The level tests miss two things a player would notice. First, jewels that break go back to a pool and return in the refill with a new colour. A plain jewel on a settled board should show its own colour, not the break animation it last played. Second, after a three-star clear and the move back to the lobby, the gold medal should fly from the level's button to the chapter list and land. Nothing checks either today. A new item test about a swap costing a move after a refresh also needs the level tests' swap-finding and cell-path helpers.

In the level tests, `PathOf` builds the scene path of a board cell from a hold's `posX` and `posY`. `FindSwap` walks every hold and three directions (North, NorthEast, SouthEast) looking for a swap of two plain neighbours whose longest line after the swap satisfies a predicate. Both are private statics. The item tests need them for a new case: after a refresh and a popup opened and closed, a swap must still cost a move. That test has to pick a real matching swap, read off the board the way a player would, and drag between the two cells. Copying the helpers would let the two copies drift apart, so I make both `internal`. `StartLevel` is apparently already reachable from the item tests.

For the recycled jewels, the risk is that a pooled jewel keeps its last sprite animation, "Bang", when it comes back with another category. I write a test that starts a level and sets the score goal's `dest` to `int.MaxValue`, so the level cannot end during the loop. The test then makes six matching swaps (a run of 3 or more), waiting each time until the stage is no longer busy. On each settled board, every jewel with `HyperCategory.Normal` and `Equipment.None` must have a current animation named after its category's integer value. I filter to plain jewels because specials and equipped jewels probably use other animation names. Six moves should make it very likely that pooled jewels actually get reused. If a swap shuffles or cascades the board, waiting for `isBusy` to clear still gives a settled board to check.

The medal fly goes at the end of the existing level-clear test, after the next-level button returns to the lobby and `curLevel` is 2. I first assert that `user.medals[1]` is 3, so the test really covers the three-star case. Then I find `ChapterListGoldFly` under the chapter list's show button and its `_fly` child.

The fly check waits for `_fly` to become active and then inactive again. Checking "inactive" alone would pass if the fly never started. Checking "active" alone would miss a fly that never finishes. The fly object should be looked up once and held, because `GameObject.Find` won't return inactive objects.